The cutoff for hiding closed service calls is a bare 30 typed into the repository's filter. The same kind of hard-coded value also sits in the duplicate-call check and the error-type checks. These country-dependent values should live in one named, shared place, so they can be found and adjusted consistently without hunting through the code.

Right now the repository drops every call whose State is CallClosed and whose age, measured from CreationDate, is more than 30 days. The comparison is a strict greater-than on TotalDays. The number means "how long closed calls stay visible", but nothing says so, and it is duplicated in spirit with the 48-hour similar-call window and the error-type ids elsewhere. I am moving it to a named country setting next to those and referencing it here, which needs the Infrastructure namespace import.

I keep the predicate exactly as it is: still CallClosed only, still from CreationDate, still strictly greater. The existing comment about day 31 therefore stays true. I need to confirm that the shared setting actually holds 30, or the visible history quietly changes. A test should fix the boundary. A closed call created just over the threshold in days ago is removed. One just under it is kept. Old calls in any other state are never removed.